GetDateOfBirthFromIDNumber behaves wrongly for input that is not 13 characters after trimming. It returns the current time and leaves Error at "Vaild", so callers can't tell bad input from a real date. Such input should report "Invalid ID Number", the same error malformed digits already produce.

Right now GetDateOfBirthFromIDNumber starts DOB at DateTime.Now and Error at "Vaild". The date is only parsed when the trimmed input has 13 characters. Input of the wrong length just falls through, so the method returns the current time with Error still at "Vaild". Only an exception changes Error, and the existing test shows that a bad-character input like "85AB015009087" ends up as "Invalid ID Number". A caller checking Error would treat a 12-digit string as valid and take today's date as a birth date.

The smallest fix is an else branch on the length check that sets Error to "Invalid ID Number" and leaves DOB as the current time. This is the same outcome as the exception path. I could throw instead and let the catch handle it, but setting the value directly is clearer. The method's comment also has to be updated, since it currently says wrong-length input sets no error. A test should pass a 12-character ID such as "850101500908" and assert that the error is "Invalid ID Number".